The device strategy base class no longer builds against the current libraries. It still imports the old compression file-system namespace and an ElviLia resources alias, and it constructs its default result with a parameter name that Result no longer has. It should compile again, and CanInsertDevice should still allow insertion by default.

The base strategy's CanInsertDevice builds its permissive default with new Result<bool>(success: true). The Result constructor now names that argument resultObject, with objError for the failure text, so this named argument no longer binds. I keep the value true and only rename the argument, so every device family that does not override the method still gets a successful result. I also point the compression import at Lanrovel.Engineering.Compression.FileSystem. The Resources alias to ElviLia.Resources has to go, because Properties now supplies the project's own internal Resources class. If the alias stayed, Resources would be ambiguous or would resolve to the wrong type.

The sibling strategies in the same namespace need the same renames for their failure results, and their Lxd imports move to DorsaVo. I still have to check the rest of this file for any other Resources or success:/reason: uses. A test should confirm that the default CanInsertDevice returns a successful result whose value is true.